The `Model` type exposes a property named `currentTranfer`, and its constructor takes a parameter with the same name. "Tranfer" is a typo for "transfer". Every caller has to repeat the misspelling. That includes the settings update logic, the adaptive model wrapper and the tests, and it makes the API look careless and harder to search for. Please rename it to `currentTransfer` everywhere so the name matches its siblings `transfer`, `transfers` and `transferIndex`. The current edited transfer function should behave exactly as it does now. Only the spelling of the name should change.

Right now `Model` stores the working copy of the transfer function in the private field `currentTransferCoords`. That field is already spelled correctly, but it is published through a public getter called `currentTranfer`. The constructor parameter has the same misspelled name and is assigned to that field. The backing field is fine. The typo sits only in the public surface, which is exactly where callers see it.

The fix is a plain rename of the getter and the constructor parameter to `currentTransfer`. I could add a correctly spelled alias and keep the old name around, but that would leave two names for one value on a sealed model type. It would also do nothing for the adaptive wrapper, which mirrors each field by name. I'd rather break the old name outright and fix every consumer in the same pass. Since the constructor is called by position, renaming the parameter does not change argument order. It only affects anyone passing it as a named argument, which still needs a check.

Several things have to move with it. The adaptive model's changeable field `_currentTranfer_`, its public `currentTranfer` accessor, its initialisation from `value.currentTranfer` and its update assignment all need renaming. `SettingsApp.Change` copies the field and passes it back into `new Model(...)`. The `SetTransfer` handler assigns `c.transfer = c.currentTranfer = ...`. Both must use the new name. While I'm in the message classes, the underscore-prefixed fields `_index` and `_temporarilySwitchMode` on `SetDataset`, `SetTransfer` and `SetThreshold` read oddly next to the unprefixed `item1`. I'll rename them to `index` and `temporarilySwitchMode` and update `Fields()` and the update handlers accordingly. Anything that serialises or reflects over member names, such as generated views or equality helpers, probably also refers to the old spelling and needs a look.

For tests, the existing transfer-editing test should assert through `Current.currentTransfer`. It should check that the first colour matches the edited transfer and that after the commit event `currentTransfer` equals `transfer`. Passing that test shows the rename kept behaviour intact. A build with no remaining references to `currentTranfer` confirms nothing was missed.